The sync-state values in the client data layer are named inconsistently. Some code uses integer constants on the sync item record, some uses a separate sync-state type, and the shared enum repeats the "SyncState" prefix in every member name. The sync code is harder to read, and it is easy to compare a state against the wrong set of values. I want every reader and writer of SyncItems to use one consistent set of state names. The SQL statements and the integer values stored in the database must stay exactly as they are, so existing local databases keep working.

In this file, the SQL statements that mark an upload as failed, reset items after an epoch change, and check for submit or download errors bind their parameters in two ways. Some names come from nameof on the SyncItemState members, such as nameof(SyncItemState.SyncStateSubmitError). Others are literal strings like "SyncState". The values are the members cast to int. Once the enum members lose their redundant prefix and become SubmitError, Submitting, Submitted, Modified, Synced and DownloadError, nameof would produce "SubmitError" and similar names. Those would no longer match the @SyncStateSubmitError, @SyncStateSubmitting, @SyncStateSubmitted, @SyncStateModified and @SyncStateSynced placeholders in the SQL, and the statements would fail at run time, not at compile time.

I could rename the SQL placeholders to follow the new member names. I would rather leave the SQL text alone and write the parameter names as string literals that match the existing placeholders. That keeps the queries unchanged and avoids tying parameter names to enum spelling again. The (int) casts stay. The enum's numeric values must not shift with the rename, because those integers are persisted in SyncState. I still need to check that the enum declaration keeps the same underlying values.

Other files move to the same names: the record-level constants, the separate write-state value, and the older state and kind names used in conflict handling. Each of those mappings needs checking by hand. A test should mark items as submitting or submitted under an upload id and fail that upload, then confirm the submit-error check reports true. A second test should reset after an epoch and confirm that submitted and synced items become Modified.